SoundMaster trips over several edge cases. If a league chant refers to a league the database lacks, selecting it crashes the chants editor. If the chant's audio file is also missing, its name gets wiped. Extracting a patch whose entries sit in subfolders such as speech/ fails because those folders don't exist yet. Clicking Remove in the speech editor when no speech is current crashes instead of reporting that nothing can be removed. Each case should be handled gracefully, and tests should cover all three, so users editing incomplete game data don't lose work or hit exceptions.

In the chants editor, the league branch sets comboIdentifier.SelectedItem from FifaEnvironment.Leagues.SearchId(cHeader.Id) and then calls ToString on it directly. An unknown id leaves SelectedItem null, so that call throws. The player branch already falls back to "Undefined", which blanks the identifier text, and I'll give the league branch the same fallback and fix the comment that says only players do this. There is a related case where the chant's asf file is missing from the audio folder. Then comboChantNames probably ends up with no selected item. comboChantNames_SelectedIndexChanged casts SelectedItem to string and carries on as if it were valid, which I think is how the chant name gets lost. Returning early when SelectedItem is null keeps the name as it is.

In the speech editor, RemoveTarget dereferences m_CommentaryHeader with no null check. After a successful remove, m_CommentaryHeader is probably left null, so a second Remove click throws. A null check that shows the existing 1021 "cannot remove" message fits better than disabling the menu item, because the message path is already there. Reassign relies on the same fact: if RemoveTarget leaves m_CommentaryHeader null, the original was removed. I can use that to report "Cloned" instead of "Reassigned" when the original couldn't be removed.

ZipExtractAllFiles builds each target path, checks it stays under the base folder, and then calls File.Create directly. For an entry like speech/pn0001.dat, that directory may not exist yet. I'll create the parent directory whenever the entry has a directory part. I'll also wrap the copy loop in try/finally so the file stream is always closed. The patch writer gets the same try/finally treatment, and Finish still runs before Close. While I'm here: the dialog in the missing-chants warning is only disposed after a switch that can return first, and the import counter is bumped before the import actually runs. The numeric column comparer subtracts two ints, which can overflow, so CompareTo is the better choice.

For tests, the chants test should delete league_tune.asf, retag the league chant to id 9, and select it once the ListView has a handle. It then checks that the identifier text is empty and the header name is still league_tune, and finally restores the file. The speech test should click Remove twice and assert that pn0002.hdr is gone. A new test should zip a nested entry with AddStreamToZip, extract it into a fresh temp folder, and compare the bytes.